When an upload can't start, or when the copy fails partway, the same cleanup is written out twice in the file. The cleanup tells the receiver to drop its row and partial file, then marks the file half-cancelled so the queue moves on. Keeping two hand-maintained copies risks them drifting apart. I want a single shared path for both cases, with no change in behaviour.

Right now there are two places that handle a failed upload. One is the branch where DoDownload(SelectedTarget.ComputerName) returns false, meaning no copy started. The other is the completion handler when e.Error is non-null. Both run the same block. It calls Dispatcher.Invoke to send CommandGroup("DelFile", SelectedTarget.ComputerIp, SelectedFile.File_Name, "null") when SelectedTarget isn't null, and then sets SelectedFile.HalfCancel = true. The only difference is the comment text. Any future tweak, such as a different command or extra state reset, would have to be made in both places, and forgetting one would leave the receiver with a stale row in only one failure mode.

I'll move that block into a private method in the same region and call it from both sites, keeping a short comment at each call saying why it's cancelling. The order matters and stays the same: the DelFile command goes out on the dispatcher first, then HalfCancel is set. The completion handler's else-branch still checks HalfCancel == false before setting File_Complete, so failures still never mark a file complete. The helper reads SelectedTarget and SelectedFile at call time, just as the inline code did.

A test should check two things. For both a DoDownload false return and a completion with an error, exactly one DelFile is sent to the target's IP with the file name, and HalfCancel ends up true. When SelectedTarget is null, no command is sent but HalfCancel is still set.